When saving the variable list fails, the user gets no message. The Save button stays disabled even though the edits were not saved, and the window closes anyway if close was requested. A failed save should say so, keep the window open, and leave the edits saveable.

SaveData clears ValueChanged before it calls VariableListModel.Instance.UpdateData(List) and returns that result. In SaveDataByThread, a successful result (itemSave) copies each item into PublicVariable through reflection. A failed result is ignored. After that, the window closes whenever isClose is set. So a failed update leaves ValueChanged false, which disables Save until the user edits again, and it closes the editor with no sign that anything went wrong. The user's changes are silently lost.

I'll keep the clearing of ValueChanged where it is, before the update. On failure, the threaded caller restores ValueChanged to true and shows the same "Không thể lưu được dữ liệu!" error box the report screen uses. I'll also change the close condition to isClose && itemSave, so the window stays open after a failure. The progress bar is still collapsed either way. The comment in SaveData needs updating to match. A test should check three things after a failed UpdateData: Save stays enabled, the window stays open, and PublicVariable is unchanged.